The project data has no place for road cross-section points, so the cross-section table form has no project-level store to list, add, delete or load points through. Every project should carry its own cross-section point library in its data folder. It should be created with a new project and opened and closed with the project. Its file name should be remembered in the project file. Projects made before this feature must still open without error. The project data should also hold the number of decimal places used when showing coordinates.

Today the project data class keeps a fixed set of point collections: store, stake, control, power point, power frame, lines and the TSP store. Each one goes through the same life cycle. The reset code constructs it. A new project calls CreateFile in the data path. Opening chains LoadFile calls with &&. Closing chains Close calls with && after SaveProject. Reading the project file assigns one shared FilePath and, for version 5 and later, reads the TSP file name from the "storeTSPName" field. Saving writes each field back as a bracketed line. The cross-section form already calls Document.ProjectData.ListCrossSection for StationList, GetPointsByStation, Remove, CreateFile and Clear, but nothing here provides it. So the gap is a missing collection, and the fix is to run a CrossSectionPointCollection through that same life cycle.

I give it a public field, construct it again in the reset path, create its default file for new projects, and add it to the shared FilePath assignment. That way it resolves against the same data directory as the others. It also goes on the end of the Close chain. Because the chain short-circuits, it is only closed if the earlier closes succeed. That matches how the other collections are handled, but a failure in its Close now also fails closing the project.

Opening needs more care. Existing projects have no cross-section file. If I add its LoadFile to the && chain, every old project would fail to open. So I call it separately and ignore the result. I rely on LoadFile creating an empty file when none exists. I still need to check that this holds, and that a failed load does not leave the collection in a bad state.

The file name is stored under a new project-file field, read inside the version-5 branch next to storeTSPName. Version-5 files written before this change lack that field. So I only assign FileName when the value read back is non-empty, and otherwise keep the default name. This assumes Document.GetField returns an empty string rather than null for a missing field. That needs a look, since the Length check would throw on null. Files older than version 5 never reach this branch and keep the default name. Saving always writes the field, so the name round-trips from then on.

Separately, I add a public SignificantFigures field, initialized to a fresh instance, to hold the number of decimal places for coordinate display. The QUADATIA.Math import probably isn't needed in this file any more, and other files are dropping it too. I remove it, but I have to confirm the build still resolves every type here, including SignificantFigures.

Tests should cover several cases. A new project gets a cross-section file in its data folder. A project with no cross-section file and no file-name field opens successfully, keeps the default name, and ends up with an empty library. A custom cross-section file name saved into the project file is read back after reopening. Points added through the cross-section form persist across close and reopen. Closing a project closes the cross-section collection as well.